The big-number struct works, but its arithmetic and parsing code is hard to read. Temporary names like `x`, `length1`, `max`, `down`, `overkill`, `snum` and `bnum` don't say what they hold. The unit comparisons and the lookup of the previous unit are full of casts to `int` and back. I'd like this cleaned up so the carry and borrow logic and the digit-group parsing read clearly to whoever maintains it next. Every result must stay exactly the same: parsing, formatting, comparisons, addition, subtraction and multiplication.

The struct keeps its value as a list of `ushort` groups of three decimal digits, plus a `NumberUnits` enum that marks the highest group. Parsing walks the digit string from the right in slices of three. Formatting prints the top group and, when there is a non-zero lower group, a fractional part built from it. The four comparison operators check `units` first, and the arithmetic operators loop over the groups, passing a value from one group to the next. The logic is sound. The problem is that the names hide it.

In the addition loop the variable called `max` is really the carry into the next group. In subtraction `down` is the borrow. In multiplication `overkill` is again a carry, and in the `b < 1` branch it holds the fractional remainder handed down to the lower group. `snum` and `bnum` are just the current group of each operand, and the `s` prefix makes no sense for the left-hand side. In the parse loop, `x` is the start index of the slice and `length1` is the group length. I'll rename them to `carry`, `borrow`, `aNum`/`bNum`, `start` and `groupLength`.

The casts are the other issue. C# compares enums directly by their underlying value, so `(int)a.units < (int)(b.units)` means the same as `a.units < b.units`. I'll drop the casts in all four comparison operators. In `ToString`, `this[(NumberUnits)((int)units - 1)]` can become `this[units - 1]`, because subtracting an `int` from an enum gives back the enum type, so the indexer still gets a `NumberUnits`. That expression only runs when `(int)units != 0`, so `units - 1` never goes below zero there. I'll leave the loop bounds and `maxUnits` alone. Those really do need integer arithmetic against `i`, and the `(NumberUnits)i` casts feeding the indexer are needed.

Renaming can break things if the evaluation order changes, so I need to check that. In subtraction, `num` is computed from the old borrow and the borrow is then updated from the same old value. Keeping both statements in their current order, with only the names changed, keeps that behaviour. The same goes for addition: `num` uses the incoming carry before the carry is reassigned. In multiplication the single `carry` variable is shared by the `b >= 1` and `b < 1` branches, just as `overkill` was, and it starts at zero in both, so sharing the name is fine. I'll make sure no new `carry` declaration shadows or clashes with another one in the same method.

Nothing else should need to change. The names are all locals and the operator signatures stay the same, so callers are unaffected. The Chinese comment about the fractional spill-over in multiplication still describes the code, so it stays.

Tests should pin current behaviour so the cleanup can be checked. Parsing should cover strings whose length is and isn't a multiple of three. `ToString` should cover a zero lower group and a non-zero lower group, at `units` zero and above. Each comparison operator should get values with different units and values with equal units. Addition needs a carry into a new top group, and subtraction a borrow across several groups. Multiplication needs a factor at or above one, including the `7000 * 1.5` case from the comment, and a factor below one where the remainder moves down a group.